The arrow-key focus navigation code in the multi-input helper area uses names that don't say what they hold. The chosen direction index is called labs_op, and the table of key groups it indexes is called labs. Anyone reading the nearest-item search has to work out that these mean "which direction was pressed" and "the key sets per direction". The names should make that plain, so that the direction lookup and the dot/cross math are easy to follow and maintain. Behaviour must stay exactly the same.

The navigation block runs only when _items is non-empty. It builds a four-row array of key groups: MultiInputHelper.UP_KEYS, DOWN_KEYS, then PREV_KEYS and NEXT_KEYS for left and right. It scans them in order with Input.GetKeyDown and records the first row index that fires, or -1 if none. That index then selects a row of c_vec, which feeds dotprod and crossprod for every candidate item relative to the clamped _cur_index position. The variable is really a direction index, and the array is a set of keys per direction. The current names labs_op and labs say neither, and their meaning is unclear.

I'm going to rename the index to dir and the array to key_sets. This is purely local, so every use inside the loop, the -1 checks and the c_vec[..., 0/1] lookups must change together. Nothing outside this method can refer to those locals. I'm keeping the existing structure, including the early break and the comment explaining why up/down are tested before prev/next, because that ordering matters. PREV_KEYS and NEXT_KEYS also contain up and down keys, so reordering or merging the rows would change which direction wins. A rename is the least risky way to improve clarity.

No behaviour changes, so a test only has to confirm that things still work as before. Pressing a key in each group should move focus to the same item as it does now. An up or down key that also appears in the prev/next groups must still resolve to row 0 or 1.